Backing up to the server stores the player's backup password exactly as typed: once in the record's Password field, and again inside the serialized player data. The server should keep only a derived, non-reversible form of it. Existing backups saved the old way must still restore with their original password. After a restore, the player should still see their own password in the game.

Two related fixes belong in the same pass. The connection flag currently claims a connection before Firebase has finished initialising. Cancelled database tasks are either lost or reported as the wrong kind of failure.

Today, the save path builds the record and puts saveData.Password straight into the Password column. The player data JSON also carries BackUpPassword, so the typed password lands on the server twice. On restore, the stored string is compared with the typed one using Equals, and an empty or null stored value is rejected. The goal is that neither place on the server holds the typed text. The game side should still work with the password the player knows.

I want to derive the stored value with PBKDF2 over SHA-256. Rfc2898DeriveBytes.Pbkdf2 does the derivation, with the user code as salt, 100000 iterations and a 32-byte output. The result is Base64-encoded and given a "pbkdf2:" prefix. Salting with the user code is deterministic, so I can recompute the value at restore time from just the code and the typed password. I don't need a separate salt column or a schema change. The prefix lets restore tell new records from old ones.

If the stored value starts with the prefix, I hash the input before comparing. Otherwise I compare the plain input as before, so older backups keep working. A null stored value skips the prefix check and still fails the existing empty check. I should confirm that the static Pbkdf2 overload is available in our Unity runtime profile.

The player data needs a matching change in the code that assembles the save data. I blank playerInfo.BackUpPassword just before serializing the player JSON, then put it back so the in-memory state is untouched. On restore, the deserialized PlayerInfo no longer has a password, so I set BackUpPassword from saveData.Password. That is probably the value the player typed on the restore screen, but I should check how the restore caller builds that SaveData.

The connection flag is separate but small. isConnected is initialised to true, so the manager reports itself connected before initialisation finishes, and even if it never succeeds. I'll leave it false by default and set it true only in the success branch, just before onCompleted runs. The reset method should clear it along with firebaseApp and saveDataReference. For the tasks, each ContinueWith checks only IsFaulted. A cancelled GetValueAsync in the select path probably falls through to reading the result, and in the other paths a cancellation is reported like a normal outcome. I'll check IsCanceled first in every callback and report FirebaseErrorType.Cancelled. I still need to confirm that this value exists in the enum, and add it if not, and see how callers show it.

For tests, the backup test should stop expecting the plain password in the saved file. Instead it should assert that the password text appears nowhere in that file, which covers both the column and the player JSON. The restore test should check that BackUpUserCode and BackUpPassword both come back matching what was used. A case worth adding is a record whose Password is stored in plain form: restoring it with the right password should succeed, and a wrong one should give PasswordIncorrect. That pins the fallback down.